In the effect manager, both PlayEffectOffset overloads fill an EffectInfo array with the instantiated effects, but nothing ever reads it. Every call allocates garbage and makes readers wonder what the array is for. Remove this dead bookkeeping while keeping playback behaviour exactly the same.

The array overload of PlayEffectOffset allocates `infos` sized to `info.Length` and stores each instantiated `effect` in it. The single overload does the same with a one-element array. Neither method returns the array, passes it on, or reads it after the loop. Each effect is handed to PlayEffect right after it is stored, so the array only costs an allocation per call and adds noise. I'm dropping the declaration and the store in both methods and leaving everything else as it is: the instantiation, the `startDelay` and `offset` adjustments, and the early-exit path that fires `onPlayFinish` on a missing prefab or role.

I considered returning the array so callers could track the spawned effects. That would change the signatures and would be a feature, not a cleanup. No caller is affected, since the array was local. A test should check that each valid entry still reaches PlayEffect with the delay and offset added, and that `onPlayFinish` still fires only at the first missing prefab or role.